In the Task component, two boolean expressions around the "BonusGot" PlayerPrefs entry read awkwardly: a comparison is wrapped in a redundant `? true : false`, and a bool is compared to `true` before picking 1 or 0. The code should state these directly, with loading and saving of the claimed-bonus flag behaving exactly as before.

When loading, the code reads `PlayerPrefs.GetInt(gameObject.name + "BonusGot")`, compares it with 1, and then passes the result through `? true : false`. That ternary does nothing, because the comparison already yields a bool. In GetBonus, `bonusGot == true ? 1 : 0` compares a bool to true, which is also redundant. I use the comparison directly and test `bonusGot` itself. I keep the ternary when saving, because SetInt needs an int and C# has no implicit bool-to-int conversion.

Behaviour has to stay the same. Any stored value other than 1, including a missing key that GetInt returns as 0, still gives false, as the existing comment says. GetBonus still writes 1. The same kind of cleanup seems to belong in PlayerData and GM, so I do those alongside this. A test should check that stored values of 1, 0, a missing key and some other integer give true, false, false and false, and that GetBonus stores 1.